The map has no popup telling the player that their lives refilled to full while the game was away. The game wants to show that notice from its popup path "Prefabs/Popup/Map/NotificationMaxEnergyPopup", but nothing is registered under that path. It needs a built popup that the player can dismiss with its close button or the back key, in the same way as the other lives popups on the map.

MapScene registers every map popup in one place with Engine.RegisterPrefab, pairing a path under "Prefabs/Popup/Map/" with a Build method. Each Build method adds the popup's view component to the root and wires its buttons through AddButton. The gates popup, for example, ends with a CloseButton bound to its own OnClickHandlerClose. There is no registration for the max-energy notification, so a request for that path has nothing to build. The view class, ModalPopupNotificationMaxEnergy, now exists. It is a BaseModalView and an IBackButtonListener, and it closes through AppModalView, both from its OnClickHandlerClose and from HandleBackButtonPress. What is missing is the scene-side builder that creates it.

I'll add a BuildNotificationMaxEnergy that attaches the component and gives it a CloseButton bound to OnClickHandlerClose. I'll register it next to the other popups and follow the existing pattern rather than inventing a generic close-only builder. The notice has no text fields of its own, so the builder stays small. I'll also update the class summary so it lists this lives notice. A test should check that requesting the path builds a root with the component and a CloseButton, and that clicking the button calls OnClickHandlerClose. Whether AppModalView is present on the root at close time still needs a look.